The image-compression code is cluttered with casts that add nothing and with image sizes worked out twice in different places. The code should be tidied, with the compressed output staying exactly the same, so it is easier to read and the size logic lives in one place.

The constructor hands `GetCompressedImage` the result of casting `source` to `PRStream` again, although a `pdfStream` local is probably already that same stream with that type. Inside, `PdfImageObject` is built from `(PRStream)streamObject`. That cast only earns its place if the parameter is typed more loosely, so I need to check the signature before I drop it. In the resize branch, `resizeImage` gets `(int)(image.Width * ResizeFactor)` and the same for height, computed inline. `newWidth` and `newHeight` probably hold those values already. Reusing them keeps the bitmap size in step with the `widthratio`/`heightratio` applied through `SetResolution` just after. I still have to confirm they come from the same expression with the same integer truncation, or the pixel size could shift by one.

The rest of the sweep is the same kind of tidying. It drops redundant `Convert.ToDouble` wrappers in the progress manager, an unused `BackgroundWorker`, the `SysImageFormat` alias and a `PdfObject` cast. A test should compress a sample PDF that has resized images and check that the output bytes, image sizes and `IsSmaller` do not change.